The default (editor) appirater still refers to the old SyviLia-prefixed manager interface, alert job and localized-string types. The rest of the rating code now uses the ZGDfi names, so this class no longer matches them. It needs to be brought in line so that the project builds and the editor rating prompt keeps working.

ZAppiraterDefault implements SyviLiaAppiraterManager.IZAppirater. Its CoApirateApp coroutine builds a SyviLiaJobShowAlert with a SyviLiaLocalizedString array of button texts. The manager that now owns IZAppirater is ZGDfiAppiraterManager. The Android and iOS raters and ZAppiraterRateAppTrigger already take the ZGDfi interface, and ZGDfiAppiraterManager.DoPostLoad assigns a ZAppiraterDefault in the editor. If I leave the old names, that assignment probably stops matching the interface type. I will point the class, the alert job and the button-text array at their ZGDfi counterparts and change nothing else.

SyviLiaAlertColor.None stays as it is. Other renamed files also keep some SyviLia types, such as SyviLiaEgGameModeType, so that enum is probably not part of this rename, but I should check that it still exists. ZLocUtility.DevString has to return something the new ZGDfiLocalizedString array accepts, and that also needs a look. Behaviour should stay the same: the same title, message, and Cancel/Rate! buttons, and the editor still gets the default rater. A compile plus an editor run that shows the alert is the check.